Two problems in the category data access code. First, category numbers (cls_no) longer than six characters do not work reliably. Lookups, updates and deletes by category number, and the menu/category query, declare the parameter too short, so longer codes stored in the database get cut off and never match. Second, saving a branch's category plan ("jh") first clears the existing rows on their own and then inserts the new set. If an insert fails, the branch ends up with an empty or partial plan. The clear and the re-insert should succeed or fail as one unit, and longer category codes should be handled in full.

Every place in this class that binds @cls_no declares it as SqlDbType.VarChar with size 6. That covers the existence check filtering on softid and cls_no, the update's trailing key parameter, the delete by cls_no and softid, and the menu query that binds softid, menu_no and cls_no. When a parameter has an explicit size, ADO.NET truncates longer values to that size before sending them. A longer category number therefore silently becomes its first six characters, and the WHERE clause matches nothing or, worse, a different row. I'm raising all four declarations to 15. That is probably the column width now, but I should confirm it against the table schema. The @menu_no parameter stays at 6, and I leave it alone. The parameters for the clsjh inserts are built inside that method, and I should check whether they also size cls_no and parent_no as 6.

The plan-saving method builds a delete against bi_clsjh for softid, branchNo and jh_no. Today it runs that delete immediately through DbHelper.ExecuteSql. Only afterwards does it return early when data is null, or otherwise collect the inserts into cmdList and hand them to ExecuteSqlTran. The comment over that call says the inserts commit together, but the delete has already committed outside that transaction. If any insert throws, the old plan is gone and the new one never lands.

The fix is to put the delete in as the first CommandInfo in cmdList, ahead of the inserts, so ExecuteSqlTran covers all of them. I considered wrapping the whole method in a TransactionScope, but the class already expresses atomic work as a CommandInfo list passed to ExecuteSqlTran. Reusing that is the smallest consistent change. I assume ExecuteSqlTran runs its commands in list order, so the delete goes first; that's worth a quick check in DbHelper. CreateJhParameters is called separately for the CommandInfo, since the direct ExecuteSql call now runs only in the null branch.

One edge case is data being null. That still means "clear the plan", so that branch keeps the direct ExecuteSql call and returns true, since a single statement needs no transaction. An empty but non-null data produces a list holding only the delete, which is also fine. I'll update the comment so it states that the delete is part of the transaction.

Tests should cover two things. First, a cls_no longer than six characters round-trips: it exists, updates, deletes and is found by the menu query. Second, when an insert fails, for example through a duplicate or constraint violation, the plan rows that existed before the call are still present afterward. A null data call should still leave the plan empty.